The notebook and pause-menu tests each assemble their own UI by hand before exercising it. The journal test builds a map page and a journal page. The lore test builds a document row and then toggles the lore manager's GameObject off and on to make it refresh. The menus tests build pause panels and buttons. None of this checks the UI the test scene actually wires up, so a broken scene would still pass. The tests should drive the scene's own notebook pages, lore list and pause menu, and open them through the same input actions a player uses.

Right now the journal test calls a NotebookPages helper right after LoadLevel. That helper parents a PanelManager under notebook.mainCanvasGroup, creates "MapPanel" and "ObjectivesPanel", attaches a JournalGUIManager with its text display, entry holder and canvas group, and replaces notebook.panels with all of it. The lore test does the same kind of thing at a smaller scale. It builds a Button row with a DocumentEntryUI, assigns it as lore.textDisplay, and sets myType to Lore. Then it deactivates and reactivates lore.gameObject so the manager repopulates. These tests mostly prove that the fixtures they construct work. They say little about the scene the game would actually load.

The scene builder is now being changed to construct the notebook and the pause menu properly, through a Notebook(root) call and a PauseMenu(root) helper. The pause menu comes with its base canvas, breadcrumb panels, and buttons such as "Settings". Because of that, the tests can stop building any of this. The journal test can take notebook.panels.panels[1] and read the JournalGUIManager from it. The lore test can keep Singleton<NotebookManager>.instance.loreUIManager as it is and open the lore list by pressing "ToggleDocumentsPanel". That goes through the real input path, where toggling the GameObject skipped it. I'm keeping the lore assertion as it is: exactly one DocumentEntryUI under entryHolder, titled "The Old Mill", because the recipe document has to stay filtered out.

One other approach would be to keep the helpers and only point them at the scene objects. I prefer to delete them, since any leftover fixture code can quietly overwrite what the scene builder sets up. Using index 1 for the journal page depends on the scene putting it second, after the map. I still need to check that Notebook(root) really does order the pages that way. I also need to check that "ToggleDocumentsPanel" lands on the lore page and not some other documents view. The extra EngineLoop.RunFrames(5) after building the pages can go, because no new objects need a frame to initialise.

The menus tests need the same treatment. They should read PauseManager.instance.rootPanelManager as a BreadcrumbPanelManager, take panels[0] and panels[1], click "Settings" where they used to click a made-up "Options Button", and use the scene's baseMenu and returnToMainMenuButton. The J12 comment should also say that the pause key leaves a SetPauseStatus pause in place while the menu is off.